The "Open Sheet Set" menu item looks up the wrong path. It uses the DST location field rather than the sheet set that is currently open, so it does nothing or opens the wrong file. It should open the currently loaded sheet set in Explorer.

Right now openSheetSetToolStripMenuItem_Click copies strDstLocation into dstTempDir. It then checks that the path is non-empty, that it does not contain the localized "varies" placeholder, and that File.Exists is true, and only then starts Explorer with the quoted path. strDstLocation holds the destination location, not the sheet set file that is actually open. The one that is open is held in strfn. So the handler points at the wrong thing. I'll read strfn instead and keep every existing guard. strfn is probably null when no sheet set is open, and calling Equals on null would throw. So I coalesce it to string.Empty, which lets the empty check quietly skip that case.

The summary comment has to say strfn instead of strDstLocation. A test should check three cases. With no sheet set open, nothing is launched. With a "varies" value, nothing is launched. With a real file that has spaces in its name, Explorer opens that file, quoted, and not the DST location.